The tool list save and load code names its XmlSerializer "writer" in one method and "reader" in the other. The object is the same kind in both, and the names make the code read as if it were a stream type. Please rename these locals so they say what they are, as in the related XML parsing code. Behaviour and the file format must stay exactly as they are.

In the save method, an XmlSerializer for List<Tool> is built and stored in a local called writer. In the load method, the same kind of serializer is stored in a local called reader. These sit next to a real TextWriter (tw) and a real TextReader (file), so readers of the code can mistake the serializer for one of the streams. I want both locals named serializer. That gives the two methods one shared name, and it fits the clearer names going into the XML tag parsing elsewhere, such as rootElement, pnrElement and childTags in place of tPNR, tmp and tags2. The fully qualified type name in the save method could also be shortened, but I leave it alone so the change stays a pure rename.

Nothing changes at runtime. The serialized type, the file name from GetFullName(Constants.toolListFileName), the try/catch paths, the loadSaveMutex handling and the saved-count log line all stay the same. Each local lives inside its own method, so there is no clash or shadowing. I only need to update the one use of each, Serialize and Deserialize. A save followed by a load that brings back the same tool list still covers it, and no new test is needed.